In the polyface solid edit command's vertex-addition mode, Enter becomes available as soon as the edge has been clicked, even if no pass point has been fixed yet. That lets the user confirm an addition with nothing to add. Also, when the pending operation is reset, pass points picked earlier (and the extra point held for plane-constrained picking) stay behind and leak into the next attempt. Enter should only be enabled once at least one pass point is fixed, and a reset should start completely clean.

The Enter status check for PointAdd currently tests only `moveIndex.Count > 1`. The comment above it says Enter should be allowed only after the edge is clicked and at least one pass point is fixed. Clicking the edge fills `moveIndex`, but fixed pass points live in `selectedPoints`, so the check never looks at them. I'll add `selectedPoints.Count > 0` to that condition. The "nothing pending" case stays on the else path, which is unchanged. Combination mode and the `moveIndex.Count > 0` outer guard also stay as they are.

The reset routine clears the rubber lines and `moveIndex`, then rebuilds trackers and the operation message. It leaves `selectedPoints` alone and never calls `selectVectorOnPlane.ClearAdditionalPoint()`. Stale pass points therefore survive a reset. With the new Enter condition they could even re-enable Enter wrongly after the next edge click, so clearing both there is required, not optional. I'm clearing them next to `moveIndex` rather than at each call site, so every path through the reset gets the same clean state.

While here, I want the comments in the remaining-piece loop to be accurate. The wrap test is `i > Vertexs.Count`, so an index equal to the count is passed to `get_PassPoint` unchanged. I believe `get_PassPoint` treats that index as vertex 0, but I still need to confirm that before writing it into the comment. The worked example should then say "5 and then 6, read as vertex 0" instead of the vague "0 or 6".

Tests should pin down three things. In PointAdd, Enter is disabled after the edge click with no pass point, and enabled after one is fixed. After a reset, a fresh edge click leaves Enter disabled. Splitting at the last index still yields vertex 0 in the remaining piece.